When a stroke is being drawn and no touch is inside the draw area for a frame, the drawn line gets a vertex at the world origin. This shows up as stray segments jumping to the centre. Frames with no touch inside the area should add nothing to the line. The line should only follow touches inside the area.

The stroke loop walks every touch, converts it to a world point and a press vector, and checks the press vector against the draw area's BoxCollider2D with OverlapPoint. On a hit it moves the pointer and breaks with worldVec still set. Otherwise worldVec is reset to zero before the next touch. After the loop, lineSize is bumped, the vertex count is set, and worldVec is written at lineIndex, every frame. So when nothing overlaps, the vertex lands at (0,0,0). I'll track a local flag that is set only on a hit. Then lineSize, SetVertexCount, SetPosition and the lineIndex increment all go behind it together, so lineSize and lineIndex stay in step.

I prefer this over checking worldVec against zero. A real touch could map to the origin, so a zero check would wrongly skip it. The pointer handling stays as it is. It already keeps its last position when no touch is inside, and the controller reads the pointer, not the line. A test should hold a touch outside the area for some frames mid-stroke. It should assert that the vertex count does not grow and that no vertex is at the origin. It should also check that drawing resumes without a gap in the indices.